A project created without a solution folder is a single .efproj file, and it is hard to work with. The main window's open dialog only offers .efsolu files. Loading a project file ends up with two instances of it in the loaded solutions, and only one of them carries the port object. File > Save All does nothing; only Save writes the explorer tree and tab layout into the file. I want to be able to open a project file from the main window, have it loaded exactly once with its port, open it again after closing, and have Save All store the tree the way Save does.

When a project or solution file is opened, the loader in EyeFarmSolution loads the file a second time to find out whether it is in solution format. It adds that instance to the solutions list either way. It then loads the project file the solution names. For a plain project file, that is the same file again. So a project file leaves two EyeFarmSolution objects in LoadedSolutions, each with its own lock object. Only the second one gets the port object and mail log. Anything that expects one entry per project, or expects closing to release the file, works against the wrong instance or leaves one lock behind.

The fix in the loader is to keep the first instance only when IsSolutionFormat is true. For a project file I close it straight away, because the later load keeps that same file with its port. I prefer this over skipping the second load for project files. The second load is the path that attaches _commProc and the mail log, and it already handles both the "named by a solution" and the "same file" cases. The comments there need rewording so they describe one kept instance instead of two.

Two smaller gaps sit in FormMainFrame. The open dialog filter needs *.efproj next to *.efsolu, or users cannot pick a project file at all. The toolbar handler has no branch for keyFileSaveAll. The Save branch already writes the single explorer tree and tab layout into each loaded solution's streams before saving. Letting keyFileSaveAll fall through to the same case gives Save All that behaviour without a second copy of the code.

The tests need a real FormMainFrame, because the explorer and the tabbed MDI manager are private fields and CreateSolution and LoadProjectSolution take them as arguments. I read those fields by reflection rather than widening their visibility just for tests. To create the project file, I call CreateSolution with a FormNewSolution that has no solution folder, then check the returned file has the .efproj extension.

The first test runs open-and-close twice on that file. Each time it checks that LoadedSolutions holds exactly one entry and that its _commProc is set. It checks that CloseSolution returns true and that AtomFileLock.IsAlreadyName no longer reports the file. The second pass is what shows the lock was actually released. The second test flips the Expanded state of the first explorer node and invokes the toolbar handler by reflection with a ButtonTool keyed keyFileSaveAll. It closes, reloads the file with LoadFile, and feeds SolutionExplorerTreeNodeData into the test's own explorer. Then it asserts that the node found by key has the flipped state. Both tests close whatever is still in LoadedSolutions and dispose the frame in a finally block, so a failure does not leave locks behind for the next test.